The PCB tool code names object classes and component properties inconsistently. One tool switches on Pad, Comp and Route, another on PIN, COMP and ROUTE. The "component was moved by the user" flag has a different property name in each move tool. This makes it unclear which identifier is meant, and easy to pick the wrong one. I want one consistent, domain-prefixed set of names, used the same way everywhere.

This move tool keeps Comp, Route, Pad, PcbText and PcbPoly objects. When it shifts them, Pad and Tie are moved through Tie.Location, Comp through Comp.Location, and a Route point by point. Each moved component gets SysPropId.FPObj3dMotion set to true. Separately, the tool collects the RefDes of every component whose FPObjLock property is true. The class and property identifiers are being renamed project-wide, so this file has to follow. Comp, Route, Pad and Tie become the Pcb-prefixed forms. The lock check reads CompLocked. The moved marker becomes CompPlacedByUser, which is also what the other move tool now writes in place of CompHasBeenMoved. That puts both tools on one property for "the user placed this component", rather than two differently named flags whose meaning was only guessed at. The existing comment here says "presumably" about the 3D refresh.

I'm keeping the behaviour otherwise unchanged. This tool still sets the flag inside the per-object move, not only on commit as the other tool does. Unifying that timing is a separate question. The selection rectangle, the 3D view and probably other files use these identifiers too, so everything needs to build against the renamed enums. A test should check three things: a moved component ends up with CompPlacedByUser set, locked components' reference designators are still gathered, and pads, ties and routes still move by the delta.